When an admin sets "Do not update immediately if modified in past (seconds)" to 0 to turn throttling off, the zero is not kept in the saved configuration. On reload the setting falls back to its default of 300, so related-object updates are still deferred even though the admin disabled the throttle. An explicit 0 should persist and actually disable it.

DisableImmediateUpdateIfModifiedIn is marked DataMember(EmitDefaultValue = false). Its property initializer is 300, but the CLR default for an int is 0. So when an admin enters 0, the serializer treats it as the default and leaves it out. On the next load the initializer puts 300 back, and the "0 or negative disables throttling" path can never be reached from saved configuration. The fix is to drop EmitDefaultValue = false so 0 is always written. MaxRealtimeTransitionQueueSize, CheckEveryNthVersion and UseVersionSpecificReference have the same mismatch: a false bool or a 0 int is their documented "off" value, yet their initializer is non-zero or true. I'll change them in the same way rather than move the default elsewhere, because the initializers already match the editor's DefaultValue.

The test should configure a throttle window of 0 and assert that the saved text actually contains 0. It then makes a server-made edit on object 102 (acting user -1), creates an order as user 1 that triggers the related update, and checks two things: the task reports that (102, 1) was updated successfully, and nothing is left waiting.